When a saved connection is loaded back into the connection user control, the authentication mode and the integrated-security check box do not always match what was stored. The loaded settings should be shown faithfully, so a user reopening a connection sees its real configuration rather than defaults.

The setup code that fills ddAuthMode's DataSource, ValueMember and DisplayMember also sets EditValue to 0 every time it runs. If that runs after a stored configuration has already put a value in the dropdown, the chosen auth mode is lost. In the loading path for a Windows-mode token, cUseIntegratedSecurity is only ever set to true when UserId is empty and is never cleared when a UserId is present. So a check box left ticked from earlier state stays ticked wrongly.

I'll default EditValue to 0 only when it is still null. That keeps a fresh control starting at the first mode and preserves a loaded one. For the check box I'll assign it directly from string.IsNullOrEmpty(s.UserId). The comment warns that setting it raises CheckedChanged, and the handler calls _SetProvider even while loading. That already happened for the true case. Assigning false when it was already false probably raises no event, but the case going from true to false now will, so that handler path needs a look. A test should load a Windows-mode token with a UserId after one without, and confirm the check box is cleared and the auth mode kept.